Spent lives never come back on their own. The map HUD shows the lives held but no countdown to the next one. Lives should return one at a time on the safe clock, up to the most lives. Time spent away from the game should count too, so a player isn't stuck until they buy a refill.

Right now GameControl's Update pumps the account server, the job queue and the input each frame, and nothing else. LifeManager only reads the infinite-lives end time at StartUp. SaveUtils can read the time of the last life earned but has no way to write it. So a life spent stays spent. I'm giving LifeManager a per-frame Update that works out how many waits of Globals.MinutesToGainLife have passed since the last life earned. It adds that many lives, capped, and moves the saved time forward by exactly those waits, so the leftover time isn't lost. When a life is first spent from full lives, the clock starts from now.

GameControl drives it next to the other pumps, but only once Init.Initialized is true, because the inventory and the static save have to be loaded first. StartUp also runs Update once, so lives earned while the app was closed come back before play. The lives module shows TimeToNextLife whenever lives are not full. The tests should use the debug time offset to check three things: lives count up, the HUD countdown is right, and the time away counts across a restart.